The start tests cannot simulate the Back key, so the licence test cannot check that Back unwinds the legal screens. With new Home tests (tiles, side menu, release notes, log out) running one after another in a process, state leaks between phones. A sync or job still running from one phone writes into the next phone's store, and the once-a-process upgrade check carries over. Each test should start clean, and a test should be able to press Back.

The Phone helper today taps and types, but it has no way to press Back. Its teardown disposes the main container view model's OTTimer properties, logs out through CirrusAuthenticator, forgets the user, and resets the active-tracking plug-in's lazily made DatabaseManager. For Back I'll add a small method that runs OnBackPressed on the current activity on the UI thread. That is enough for a screen without a dialog. The licence test can then assert the fragment stack going from LegalView plus LicenceWebView, to LegalView alone, to empty, with the LoginView still current.

The leak is the harder part. Stopping the timers does not stop work that is already running. A delta sync, or a job a screen kicked off, can still be writing to the database after the test ends. Signing in to Home probably starts a sync, so the new Home tests will hit this. In teardown I'll wait, using the existing Until, for two things: the private static DeltaInProgress on MainContainerViewModel must be false, and DatabaseFile must have had no writes for over a second. The second check is a quiet-period heuristic, because there is no single flag that covers every job. I read DeltaInProgress by reflection because it is not public.

UpgradeManager keeps a static _instance, so its upgrade check happens only once a process. I'll null it in teardown, the same way the plug-in store is reset, so each start runs the check afresh. The test I want to pin down is several Home tests in a row, each with a fresh phone, each reaching HomeView and the release notes reliably.